The app details tab leaks controls. Each time the product description is rebuilt, the old labels are dropped from the panel but never disposed, so their window handles pile up. Also, the progress display can end up mixing state from two different install-info objects when status updates arrive concurrently.

When the description refreshes, the code calls flowLayoutPanel1.Controls.Clear(). That detaches the old labels but does not dispose them, so their handles and resources stay alive until finalization. Repeated updates make this grow. I'll dispose each child before clearing. I walk the collection from the last index down, because disposing a control probably removes it from its parent's Controls, and a forward loop would skip entries. The Clear() call stays as a harmless backstop. The same cleanup is probably happening elsewhere too (the WMI searcher helper, for example).

UpdateProgress reads this.installInfo several times. Status events can replace that field from another thread, so the null/Ready check and the progress bar may see different objects. I'll read the field once into a local and use that read throughout. A test should check that repeated description updates leave only the new labels and that the old ones report IsDisposed.